The toolchain provider and importer classes are hard to read because they are full of explicit casts that add nothing. Examples are null literals cast to their parameter type, arguments cast to `object` before a format call, derived windows cast to `Window`, and new objects cast to the interface they are assigned to. This noise hides the actual flow of the GDB locator, IAR/Keil, package manager and custom/multi-step importers, and makes future edits error-prone. The code should read as plain, idiomatic C# with no change in behaviour or in which overloads get called.

The providers and importers in this file work correctly today, but almost every call site carries a cast the compiler does not need. `loadedToolchain1` and `source` start as `(LoadedToolchain) null` and `(CustomToolchain) null`. `Run()` forwards `(string) null` to `Import`. `MessageDialogs.AskYesNo` gets its path as `(object) path`. `HostHelpers.ShowWindowDialog` receives `(Window) toolchainEditWindow`. Each `new ToolchainSource.Other(...)` or `new ToolchainSource.Imported(...)` is wrapped in `(ToolchainSource)`, and new container objects are cast to `IImportedToolchainContainer` before being assigned to `this.Toolchain`. None of these casts changes what happens at runtime. They only make the code harder to scan.

I want to remove them without changing which method is bound. Dropping an upcast to a base class or interface is fine when no other overload accepts the more specific type, because the conversion is implicit. That covers `ToolchainSource` for the nested source types, `Window` for the edit and package manager windows, `IImportedToolchainContainer` for the container assignments, and the `IImportableToolchainToken` return in `Load`. The `IEqualityComparer<string>` cast on `StringComparer.InvariantCultureIgnoreCase` can go too. The `Dictionary` constructors taking an `int` or an `IDictionary` cannot accept a `StringComparer`, so the comparer overload is still chosen.

The casts on `null` need more care, because they can be there to settle an overload choice. I need to check the candidates. I have to confirm that `Import` has no second single-argument overload. I also have to confirm that `LoadedToolchain.Load` has only one two-argument form whose second parameter accepts null, and that `PackageManagerWindow` has no other constructor with a reference type in the first slot. If any of these has a rival overload, a bare `null` becomes ambiguous or binds to a different method. In that case the cast stays at that site.

The `(object)` casts on `AskYesNo` work the same way. With a params `object[]` signature, a single string argument goes into the expanded form just as the object did, so the message still formats `{0}` with the path. But if `AskYesNo` has a `(string, string)` overload, or anything else more specific for strings, removing the cast would quietly reroute the call. I need to look at its declared overloads before relying on this. For `Count<char>`, I keep the explicit type argument and drop only the `Func<char, bool>` wrapper. The lambda then converts directly, and the separator count that decides how many directories to climb is computed exactly as before.

I am deliberately leaving everything else alone, even where it looks odd. That includes the `GetValueOrDefault() == flag & HasValue` dialog-result checks, the unused `Toolchain toolchain` locals loaded only for their validation side effect, and the `ExecuteSafe` callback construction. Changing those would mix behavioural risk into what should be a purely cosmetic cleanup. No other files should need edits, since no public signatures change.

For verification, the main check is that the project compiles with no new ambiguity errors and no change in which overloads are bound. Comparing the resolved call targets before and after at the `null` and `AskYesNo` sites would pin that down. Behavioural tests should cover several flows. One is that choosing an existing toolchain.xml directly still skips the reuse prompt, while a non-XML pick that finds one still asks. Another is that the IAR/Keil root is still found the correct number of levels above the picked file. The last is that cancelling the custom toolchain edit window still throws `OperationCanceledException`.